The NOBJECT clearance-object workflow does not work yet: the object creator dialog refuses to open, so nothing can be marked. Users need to pick a room, choose a type such as CABox with a thickness, and draw it. A box drawn slightly off the wall should be placed against the wall, with its type and thickness recorded.

Today the ObjectCreatorForm constructor just throws NotSupportedException, and no command starts the object definer. I am giving the form a type combo box, thickness and to-ceiling boxes, and Draw/Select buttons, named so the test host can drive them. Boxes and diffusers are offered only when there is a wall, because they are snapped to it. A NOBJECT command asks for the unit, then Room or NoWall. The room outline comes from a region turned into polylines. I change ToPolyline so each loop ends on its start point again instead of being flagged Closed, probably because the snapping code walks vertex pairs and would otherwise miss the closing segment. A room may have no soffits, so the soffit loop needs a null guard.

The test should pin the full mark. A box with corners (4480,3500) and (4980,3980), drawn by a wall near (4500,3520), must come out at (4500,3520)–(5000,4000) on NSVConstCoveredArea. Its XData should read CABox, ToCeiling 0 and Thickness 50.8, which is probably 2 inches converted under the default unit.